The AWP weapon scripts (clip button, reload, trigger) look up the same scene object several times in one handler, once for its Animation and again for its AudioSource. They also use the old cast-based, non-generic component lookup. This is wasteful and harder to read. I want these handlers tidied to the usual Unity style without any change to how the weapon plays, sounds or counts bullets.

In the clip button's handler, the code finds "awp_013_clip_button" by name to get its Animation, then finds it again as clip_b_go2 only to get the AudioSource. It also finds "awp_013_clip_full" a second time as clip_go2. Each GameObject.Find walks the scene, so the repeats cost time and add noise. I'll take both AudioSources from the objects already in hand: clip_b_go for the button, and clip_go for the clip. I still need to check that clip_go is found by the same "awp_013_clip_full" name earlier in the method. If it is not, reusing it would switch which audio plays. The awp_bullets lookups in both branches move from the typeof-and-cast form to GetComponent<awp_bullets>(). That returns the same component, or null if it is missing, with no cast.

awp_reload and awp_trigger have the same double Find pattern for "awp_013_reload_part" and "awp_013_trigger", and the same cast-based awp_bullets lookups, so I'll change them together. transform.parent.transform.Find becomes transform.parent.Find, since the parent already is a Transform. None of the bullet logic, animation names or conditions change. Testing is mostly manual: the clip, reload and trigger should play the same animations and sounds, and the bullet counts should reset to 0, 1 or 5 as before.